The WPF self-test harness names its smoke, probe and render helpers after release tags and ticket-like codes: F6PlanSmoke, V43PrintSmoke, V44Fix3Render, V492cRender, V110Render, V121Render, V47UpdateNoticeRenders and so on. From the name alone nobody can tell what a helper checks or draws. To find the one that covers, say, the auto-start page or the page-range feedback, you have to open every body. We want each of these helpers named for what it verifies or renders, so the test suite reads on its own terms. The phase labels, log file names, pass/fail logic and exit codes must not change.

The gate method runs one long chain of PhaseCode calls. Each call invokes a render helper with a log file name and ORs the returned int into code. The helpers are named by version or batch, so V44Fix4Render and V45Render carry nothing about their subject, and the short comments above each call have to stand in. F6PlanSmoke and V43PrintSmoke are the same case on the smoke side: their doc comments describe page-sequence planning and counting printed pages under Microsoft Print to PDF. V47UpdateNoticeRenders is called twice, once with false and once with true, around the theme switch. Its name gives no hint that the update notices it checks are the About page's inline ones.

The naming is the only problem. The behaviour is fine. So I rename the methods and leave every argument and every call site structure as it is. The human-readable phase labels such as "V4.4三批渲染" and the log file names like "V44三批渲染自检.txt" stay untouched. They are what people grep for in output folders and in earlier logs. Renaming them would break that continuity and would be a change in behaviour, not just in readability. The OR-ing of exit codes, the order of phases, and the language/theme resets around the update-notice checks also stay exactly as they are.

I take each new name from what the method's body and comment describe. The 80号 phase covers auto-start, so its helper becomes RenderAutoStart. The 72号 watch-folder phase becomes RenderWatchFolderPages, and the 66号 update-button phase becomes RenderUpdateButtonAndDialog. The two V44RowCardRender calls become RenderMainListPreview. One name now serves both the ZhCN and EnUS invocations, which matches the single method they already shared. Names that end in Render become verb-first Render… names. The smoke methods keep their Smoke suffix so the Phase(...) wrappers in the runner still read naturally.

This cannot stay inside one file. The methods are declared across several parts of the partial WpfTests class. The definitions and any other callers have to move in step, or the build breaks. That includes the runner that calls F6PlanSmoke and V43PrintSmoke through Phase(...), and V66Render's declaration in the namespace-scoped class. I'll rename the neighbouring probes and static arrays there in the same pass: V68Layout, V44Fix5Names, V68TplKeys, V110T0, and the RunProbes helpers such as V47Templates and V49RParse. Leaving half the suite on version tags would undercut the point. After renaming, I still need to search for lingering references, including reflection or string-based lookups by method name, if any exist.

There is one subtle case. V44Fix2Render and V44FixRender both write to "V44修整渲染自检.txt". The new names, RenderScaledWindows and RenderMainPageSampleRows, must still receive that same file name, since the helpers probably append to it. Similarly, the V4.4主列表 label appears twice on purpose. I keep it that way.

Verification is mostly compile-level: the project builds with no unresolved symbols. Then a full gate run should produce the same set of log and PNG files with the same names, and the same aggregate exit code, as before. If a run previously passed, it must still pass. A rename that accidentally swapped two helpers shows up as a log written with the wrong content under a known filename. Spot-checking a few outputs, such as the 80号 auto-start log and the English main-list PNG, guards against that.